The hardware-info routines that fill ListView4 (MonitorDetail, sound, CPU) and the drive lookup are hard to read. They use meaningless names like TTT0–TTT5, U1–U5 and Uout. They copy each property array into a throwaway temp_Array before looping over it. They carry a returnValue that is never set, and they null out locals just before those locals go out of scope. The drive code also queries the same logical disk twice and never uses the second result. I want this cleaned up so it is easy to maintain. The rows shown in the list view must stay exactly as they are.

Each of these methods follows the same pattern. It queries WMI, iterates the returned items, and walks a string array of property names. For each matching name it adds a ListView4 row with a label, plus a subitem holding the late-bound property value, sometimes with a unit suffix. Before walking, it assigns the property array to a local temp_Array. Every method declares returnValue as default(object), never assigns it, and returns it at the end. So each of these methods always returns null. The item variables are set to null after use, which does nothing in C#.

There is no functional defect here, only noise that hides what the code does. I'll iterate the original arrays (arrMonitorProps, arrSoundProp, arrCPUProps) directly, since temp_Array is only an alias. Information.UBound on the same array gives the same bound. I'll drop returnValue and return null explicitly, which is what already happens. Inside each case I'll use consistent local names: item for the ListViewItem, text for the string, and number for the integer conversions. Because each case block has its own braces, reusing these names across cases doesn't conflict.

I'm keeping the object return type instead of changing the methods to void. I don't know every caller and whether any of them uses the return value, and that would need a look across the project. Returning null keeps the signatures and behaviour intact. For the same reason I'm leaving the late binding through NewLateBinding.LateGet and the Conversions calls alone. Swapping them for strongly typed ManagementObject access would change how conversion failures surface, and those failures are currently caught per property.

In CPU, the WMI service object is held in tempVar. I'll name it objWMIService so it matches the naming the other methods already use. In the drive routine, disk2 is built and fetched with the same deviceid string as disk but never read afterwards. Removing it saves a redundant WMI round trip, and the drivetype read still comes from disk.

The edge cases I care about are the string keys and labels. The property names include trailing spaces, as in "Manufacturer " and "ProductName ", and the switch cases match those exact strings. So I must not touch the array contents or the case labels, or rows would silently stop appearing. The same goes for row labels like "Sound Device " + "ProductName " and the suffixes " Mhz", " Kb" and " bits". The conversion order also stays the same: ToInteger and then ToString. That way invalid or DBNull values still throw into the existing catch blocks, where they did before. The trailing empty row added at the end of each method stays as well.

To verify, a test or a manual comparison should populate ListView4 from each method before and after the cleanup. It should confirm the same row labels, subitem texts, ordering and trailing blank row. It should also confirm that each method still returns null. For the drive lookup, the drive type index derived from disk["drivetype"] should be unchanged for a given drive letter.